In WordsIScn, each character is copied into an extra local string before it is encoded to GB2312. That alias does nothing and makes the loop harder to read. The redundant variable should go, with no change to how Chinese text is detected.

WordsIScn walks the input one UTF-16 unit at a time. It takes each unit with Substring(i, 1) into word, then copies word into s and encodes s with GB2312. The first character that comes out as two bytes makes it return true. An empty string skips the loop, so it counts as not Chinese and goes to English-to-Chinese. The variable s is only ever assigned from word and read once. I will drop it and pass word straight to GetBytes. This matches the other cleanups going in alongside it, which remove single-use temporaries before returns and in the combo-box loops.

I could also hoist the Encoding.GetEncoding call out of the loop, but that is a separate change and I will leave it alone here. Behaviour stays the same: the loop bounds, the two-byte test and the early return are untouched. A test should still check that Chinese text and full-width punctuation return true, and that ASCII and an empty string go to English-to-Chinese.